The options form no longer builds against the current obbeVo library. It imports GP as if it were a namespace, but GP is a class. It also calls a progress method by a name the library probably no longer offers. Separately, "Restore stock image archive" is broken. After the user confirms the overwrite warning, the bundled MS3Config.dat should replace the one in the Spb Mobile Shell folder. Instead the copy targets the folder path itself, so the user's images are never restored. The form should compile again and the restore should put the stock archive where the shell reads it.

The options form opens with `using obbeVo.WinForms.GP;`. Elsewhere in the project GP is used as a class, not a namespace. MainForm calls `GP.SetTextBox`, `GP.SetProgressBar` and `GP.SetFloating`, and PanelEditorCollection declares a `GP.Identifier`. A plain using directive cannot name a class, so that line is a compile error. The backup and restore handlers also depend on an unqualified `G`, which probably lives inside GP. Importing GP statically with `using static obbeVo.WinForms.GP;` makes its static members and nested types visible under their short names. This fixes the build and keeps every `G.` call site unchanged. I still need to confirm that `G` is a nested type or static member of GP and not something from another namespace.

The progress calls are `G.Inc()`, which probably no longer matches the library's API; it now seems to be `G.Increment()`. Several of these sit between the steps of the backup handler and the restore handler. Each one should change to the new name and stay in exactly the same place, so the progress bar advances the same number of times as before. I could add a shim named Inc, but that would keep a stale name alive in the library just for one form. Renaming the calls is the smaller change.

The real behaviour bug is in `uiRestoreStockImageArchive_Click`. It builds `tempFile` as MS3Config.dat under `MainForm.MS3CInstallPath`. It then calls `tempFile.Copy(new FilePath(MainForm.SpbMS3InstallPath), true)`, and that destination is the shell's install folder, not a file inside it. Depending on how FilePath.Copy handles a directory target, this either fails or puts the file somewhere other than where the shell reads it. Meanwhile, `MainForm` opens SEditor from `new FilePath(SpbMS3InstallPath, "MS3Config.dat")`. The fix is to give the destination the same file name, "MS3Config.dat", under `SpbMS3InstallPath`, with overwrite still true. That matches how the backup code nearby already copies MS3Config.dat between the two folders.

There are edge cases around that copy. The method then drops the old editor and opens a new one on the same archive path. If the old editor still holds a handle on the destination file, the overwrite could fail, so the drop-and-collect order the comment describes matters. I am not changing it, but it deserves a look. If `SpbMS3InstallPath` is empty because the registry lookup in MainForm found nothing, the destination becomes a bare relative "MS3Config.dat". That is an existing weakness and this fix does not touch it.

Other files likely need the same treatment. Any other source that imports GP as a namespace or calls `Inc` on the progress helper should be checked and updated in the same way. I should also confirm that the static import brings in nothing whose short name clashes with a type the form already uses.

For testing, the project first has to build. Beyond that, I would restore the stock archive and check three things. MS3Config.dat inside the shell folder should match the bundled copy byte for byte. No stray file should appear next to the folder. The reopened skin editor should list the stock images. The backup and restore flows should still move the progress bar through each of their steps.